The local variable names in the certificate key class don't match what they hold. In the verify, encrypt and decrypt helpers, the variable holding the subject public key's algorithm identifier is called `signingAlgorithmId`, which suggests it is the signature algorithm. That is confusing next to the real signature algorithm parameter. The RSA instances are named `csp` even though they come from `RSA.Create()`, and `IsParentOf` uses the misspelled `verifyer`. Please give these names that describe their contents so the code is easier to read and review. Behaviour must not change.

In `GetVerifyHashFunction`, `GetEncryptFunction` and `GetDecryptFunction`, each method reads `this.CertificateInfo.SubjectPublicKeyInfo.AlgorithmIdentifier` into a local called `signingAlgorithmId`. It then checks that its Oid equals `Oids.Algorithms.Rsa` and either returns an RSA-backed function or throws `NotSupportedException`. The value is the public key's algorithm, not a signing algorithm. In the verify case this is misleading, because the method also takes a separate `signatureAlgorithmIdentifier` and falls back to `SignatureAlgorithmIdentifier`. A reader can easily think the wrong identifier is being checked. I'll rename the local to `publicKeyAlgorithmId` in all three methods so the key-type check and the signature algorithm are clearly separate things.

The RSA objects are named `csp`. That name fits the older `RSACryptoServiceProvider`, but this code calls `RSA.Create()` and works through the abstract `RSA` type. That applies to the `using` blocks in `GetRsaVerifyMethod` and `GetRsaMethod`, and to the lambdas passed to `GetRsaMethod` for encrypt and decrypt. I'll call all of them `rsa`. Lambda parameters are just names, so renaming `(csp, data)` to `(rsa, data)` does not change the delegate type or behaviour. The calls stay the same: `ImportParameters`, `VerifyData` with the hash algorithm name and padding taken from `RsaHashAlgorithmIdentifier`, and `Encrypt`/`Decrypt` with `RSAEncryptionPadding.Pkcs1`.

In `IsParentOf`, `verifyer` becomes `verifySignature`. The new name says what the returned delegate does when it is applied to the child's saved `CertificateInfo` and `Signature`.

I considered bigger cleanups. One was folding the three identical Oid checks into a single helper. Another was renaming `GetVerifyHashFunction`, which actually verifies data rather than a precomputed hash. I'll leave both alone. A public method rename would break callers, and pulling out a helper changes structure rather than only names, which is more than this task asks for. I'll also keep the local named `encrypted` in `GetRsaMethod`, even though that helper also serves decrypt. Renaming it is tempting, but I'll keep this change to the names already listed. The comment about a non-`RsaHashAlgorithmIdentifier` throwing only when the returned function is invoked stays true, since the control flow does not change.

Nearby files have the same kind of issue. In the algorithm-sequence builder, `miscs` and `encs` should be `micIdentifiers` and `encryptionIdentifiers`. The `Union` ordering and de-duplication stay the same, and its comment still holds. In the key-agreement recipient reader, `kea` should be `keyEncryptionAlgorithm`, with the unknown-OID check before the cast kept as it is. All of these are locals, so no signatures change and callers need no updates. I should still search the project for any leftover references to the old names, in case one was captured in a closure I overlooked.

For tests, nothing new in behaviour needs covering, but existing coverage should keep passing. That includes `IsParentOf` returning true for a certificate signed by its parent and false otherwise, an RSA encrypt/decrypt round trip using PKCS#1 padding, and `NotSupportedException` for a non-RSA public key algorithm. A test that builds the verify function with a non-RSA signature algorithm should still get the exception only when the delegate is called, not when it is created. If that case is not covered yet, it is worth adding, because it is the subtle contract the comment describes.